The help-documentation command in the control-center presenter fails to build. It refers to a help-file path, a per-culture last-modified table and a message-box automation id that the project does not provide. The command should do what it did before. It shows the loading dialog and asks the login model to download the full help document only when a newer one exists. It opens the document from the help folder, or shows the "download help file failed" error when no file is there. Until it builds, users cannot reach the help from the control center.

Today `OnHelpDocumentationCommandAsync` shows the loading dialog and calls `DesktopLoginModel.DownloadHelpFile`. It passes a stamp read from `new HelpFileTable().GetLastModifiedFromServerValue(Cultures.Current)` along with the presenter. In `finally` it calls `StartHelpFile`, which checks for `Core.Data.Paths.DataXM8HelpFile` and opens it with `Process.Start`. If no file exists it shows an error box with `MessageBoxAutoId.DOWNLOAD_HELP_FILE_FAILED`. As far as I can tell, none of those three names resolves. Paths exposes only the help folder, `DataXM8HelpPath`, and not the file. No table keeps a per-culture stamp. The automation ids follow a View_Reason pattern, like the renamed ids in the sibling presenters.

For the path I want one private static property. It combines `DataXM8HelpPath` with `HelpFileModel.GetHelpFileNameByType(HelpFileDocs.FullHelpDoc)`, which is where the login model probably writes the download. Both the existence check and `Process.Start` then use that property, so they cannot drift apart. I could hard-code a file name, but that would duplicate the model's naming. For the stamp I read a `FileInfo` on that path. I pass its `LastWriteTime.Ticks` when the file exists and 0 when it does not, so a missing file is always requested whatever its date. I still need to confirm that `DownloadHelpFile` compares that value in the same units and time base as the server's date. Local ticks against a server value could always look stale, or never stale. The error box gets `ControlCenter_HelpLandingPageView_HelpDownloadFailed`, keeping the same message text.

The behaviour in `finally` stays as it is. The dialog closes even if the download throws. An old file is still opened after a failed download, and the error appears only when nothing is on disk. A test should pin down four things. It should check that 0 is sent when the file is absent, and the write-time ticks when it is present. It should check that the file opens after the call even when the call throws. And it should check that the error uses the new automation id.